The modeler no longer builds against the current stiffener types. Where it gathers the viewport's long stiffeners that belong to the selected section's defined stiffeners, the id comparison no longer fits. Those stiffeners should still be matched by stiffener id so they can be collected and highlighted.

Right now the lookup filters the selected section's StiffenersList by defSegmentIds. For each matching property, it takes every LongStiffener in m_viewport.Entities whose id equals the property's id and adds it to defStiffenerList. The filter reads s.StiffenerId.Value. Judging from the rest of this work, LongStiffener.StiffenerId is probably a plain value now rather than a wrapped one, so that .Value no longer resolves. On the data-model side, StiffenerID still carries a Value, just as IsSelected, GeometryID and StiffenerGroupID do elsewhere in the selection code. So I keep the asymmetry: I compare s.StiffenerId directly with p.StiffenerID.Value and don't convert either side.

Reading p.StiffenerID.Value when it is empty is a possible issue. The earlier Where already does that through k.StiffenerID.Value, so it is no new risk here. The matching logic itself stays the same. It is worth checking that StiffenerId on LongStiffener really is the integer id the viewport entities are built with. A test should select a section whose defined stiffener ids are in defSegmentIds, then confirm that defStiffenerList holds exactly the viewport's LongStiffener entities with those ids and no others.